The main window's unsaved-changes handling needs firmer guarantees. Dropping pictures should enable Convert and mark the project as modified. Cancelling the Open dialog should leave the current project untouched. When there is no project file yet and the user answers Yes to "save changes?" but then cancels the file-name prompt, neither New nor closing the window should go ahead. Otherwise a single cancel quietly throws away the user's pictures.

The form tests already cover a dropped set of two pictures, a read project, and Cancel on the save prompt keeping the window open. Several paths are still unpinned. I want the drop test to also assert that ConvertButton is enabled and that Renewal is set, since everything else depends on that flag. In the read test, I set a description on picture 0, cancel the dialog that ReadMenu raises, and check the description survives. That shows a cancelled open leaves that description unchanged. The harder case is Yes with no project file. There, Yes has to ask for a name, and cancelling that prompt must count as cancelling the whole operation, not as "saved, carry on." I still need to check that the save path in NewMenu_Click and in closing reports that cancel back to its caller.

To reach that state, I answer No and run NewMenu so no project file is left. Then I drop c.jpg, set Renewal, answer Yes followed by Cancel, and run NewMenu again. The list must still hold c.jpg. Closing with the same two answers must leave the form visible. These chained answers rely on Helpers.Answer handling each dialog once. The helper now keeps its own list of answered windows instead of marking Tag, because Mono reuses the same file-dialog window, and a leftover mark would otherwise block the second answer.